The ExportJob and ImportSettings API is hard to read and maintain because its members have opaque names such as A, HA, gX, gZ and gz. Callers cannot tell what they load or hold. Give the loader and the settings fields descriptive names, and keep behavior unchanged.

In this file, when an explored object's kind is ObjectKind.HF, the code creates an ExportJob and calls its A method with _state.D() and the object's full path to get an ImportSettings. It then builds a description string from HA, gX, gZ and gz, with Logger.Ma separators and DbLanguage labels between them. Reading the call sites, A loads a settings file, HA is the table name, gX the database name, gZ a label and gz the charset. Elsewhere the settings' own A builds a create script. I rename them to LoadFile, TableName, DatabaseName, Label, Charset and BuildCreateScript.

This is a rename only, so the string this file produces must not change. The order of fields, separators and label prefixes stays exactly the same. Every other caller has to be updated together, including the ImportTable resolver in Dialogs2. I also still need to search for reflection or serialization that might depend on the old member names. A test should compare the generated description for a sample settings file before and after, character for character.